When a package is renamed and updated through the EF Core repository, the package's own element row keeps the old name. A newly inserted package's element row also ends up without the package id of its parent. Both rows should match the package, so that lookups through the associated element see the current name and the right parent.

In the insert path, after the element is put, Pdata1 is copied explicitly from entity.AssociatedElement because it depends on values that exist only after the first save. PackageID is not copied the same way, so the stored element row misses the parent package id. I set putElement.PackageID from entity.AssociatedElement.PackageId right next to Pdata1, before the row is added to _dbContext.Elements. That follows the pattern already there rather than adding another save round.

For UpdateAsync, the element row is loaded first and EFPullPutPush.Push then writes Type, Stereotype and Alias onto it, but not Name. Push is the right place to fix this, so it also copies Name there, and I update the comment in UpdateAsync to say so. A test should rename package A, reload it through a fresh repository, fetch its associated element, and check that the row has the new name and the root's id as PackageId.